Script editing uses a mix of older privilege names. The edit page and draft loading check ManageScript, while saving checks EditScript. A role can therefore let someone open a script but not save it, or the other way round, and admins have to guess which legacy task to grant. Script editing should be governed by the single consolidated scripts privilege that other script-related pages and handlers are moving to. Granting that one right per application should be enough to open, load and save a script.

Right now the edit script page has three different privilege checks. The page-level SecuredTaskRequired attribute demands ManageScript. The method that returns the script text (the working draft, if one exists) validates ManageScript against the application parsed from the scriptId. The save path validates EditScript against the application in the script id. A comment there explains that saving and loading check different tasks, and that ForceManualTaskValidation leaves the check to the method body. The split is the problem: permissions for one workflow are spread across legacy tasks that the rest of the codebase is replacing with category-prefixed tasks such as Scripts_ManageScripts, Rafts_ManageRafts and Builds_ViewBuild.

I'll point all three checks at Scripts_ManageScripts. That matches the script editor handler, the raft upload handler and the text templates page, which are being moved to the same task. I considered keeping a separate view task for loading, since Scripts_ViewScripts exists. But the load method feeds the editor and is used to detect uncommitted drafts, and the page itself already requires the manage right, so one task is simpler. The comment has to be updated to name the new task on both paths. The manual validation stays scoped to itemId.ApplicationId, so permission still follows the application encoded in the script id, not the page's query string. Other references to the old enum members probably still exist elsewhere and need a look.

Tests should pin down three things. A user with Scripts_ManageScripts on the script's application can open the page, load the text and save, including with commit set. A user without it is rejected on every one of those paths. A grant on a different application does not satisfy the check.